A plug-in assembly's actions only work if every type in the plug-in's namespace is an action. If the namespace also holds an ordinary helper class that comes before the action, invoking the verb fails and the real action never runs. Plug-in authors should be able to keep helper types next to their action classes, and the action should still be invoked. The term-selection dialog is also never disposed after it closes.

When a verb is invoked, the code loops over the assembly's types and picks every one whose namespace ends with the INVOKE name, compared without case. Each match goes to Activator.CreateInstance and is cast with "as ISTAttain". For a helper type the cast gives null, so the next call on Attain throws, and the catch below ends the whole loop. If the helper comes before the action, the action is never reached. A helper with no public parameterless constructor would also throw at CreateInstance. I add typeof(ISTAttain).IsAssignableFrom(sType) to the namespace test so that non-action types are never instantiated at all. That is better than a null check after the cast, because it avoids constructing helpers, and it keeps the rule that every matching action runs, not just the first. I also update the comment above the check to say this.

While I am here, I dispose the term-selection form in both branches after ShowDialog: after reading SelectedTermIndex on OK, and before the early return otherwise. A test should put a plain Helper class before an ISTAttain Action in one plug-in namespace and assert that invoking the verb reaches the action.